Two local variables in the drone content mesh-copying code have names that hide what they hold. `source2` is actually the root transform's lossy scale. `palette` is the material name after "GlowPalette" is stripped out. Please rename both so a reader can follow the scale normalisation and the marker filter without tracing the assignments. Behaviour must stay exactly the same.

In the part-copying loop, `source2` stores `root.lossyScale`. The child's lossy scale is divided by it per axis to get the copy's local scale, so that the copy does not depend on where the staging object was placed. The name says nothing about this, and the "2" suffix is unclear. I'll call it `rootScale`, which sits well next to `local` in the division. In the filter that decides whether a renderer should be skipped, `palette` holds the material's name with "GlowPalette" removed. That removal exists so the "Glow" marker does not catch ordinary meshes. Naming the variable after the removed substring misleads, because the variable is the remaining name and is checked against markers like "Beam", "Shield" and "Collider". `materialName` says what it is, and it matches the neighbouring `shader` string.

This is a pure rename. Every expression keeps its form, and the null-material fallback to an empty string is untouched. The existing comments about zero scale components and about the GlowPalette ordering stay accurate. Both variables are locals, so nothing outside these methods can reference them. No new test is needed. Any existing coverage of the marker filter, such as a "GlowPalette" material surviving while a "Glow" one is dropped, should pass unchanged.